The coin reward loops in RoundSuccessScript place each spawned coin with a needlessly roundabout `coinSocket.gameObject.transform.position` chain. This should be tidied so the placement reads directly. Coin behaviour must not change. This is part of a broader cleanup of redundant code across the project.

In both coin-spawning coroutine loops, each reward is instantiated from `rewardPrefab`, parented to `coinSocket.transform`, and then positioned at `coinSocket.gameObject.transform.position`. Going through `.gameObject` only to come back to `.transform` resolves to the same Transform as `coinSocket.transform`, which the line just above already uses for parenting. Nothing is broken. The longer chain is just noise, and it makes the two adjacent lines look as if they refer to different objects.

I'll shorten both occurrences to `coinSocket.transform.position` and leave everything else as it is. That covers `KaChingThenDie`, the 0.15s and 0.1s waits, and the parenting order. I'm not changing the order to use `SetParent` or local positioning, because that would go beyond a pure cleanup. There is no behavioural edge case here. A test, or a quick play-through, only needs to confirm that coins still appear at the socket and animate in both loops.